The invoice-editing handlers in this billing form are hard to read because their locals have meaningless names like `array`, `array2` and `flag`. The bulk edit actions (organisms, procedures, order tests, and the one filtered by charge type) capture invoice ids before opening an editor, then reload afterwards. The single-charge edit records whether the user confirmed. None of this intent shows in the names. The locals should be renamed to say what they hold, and the comments that mention them updated, with no change in behaviour.

Each bulk handler in this form follows the same pattern. It shows a splash with a caption from ResourceStrings. It copies invoiceSource.GetRowIds() into an int array called `array` and hands that array, or a list of charge ids, to an OrderSelectionHelper editor. If the editor reports success, it shows a plain progress splash, awaits LoadInvoicesByChargesAsync with the same `array`, and closes the splash. The existing comment explains that the copy is made up front so the reload targets the invoices selected at click time even if the editor changes the grid selection. The name `array` says none of that, so a reader has to reach the comment to learn it is a snapshot of selected invoice ids.

The single-charge handler is worse. It takes the first row of chargeSource, switches on ChargeType, and stores each editor's boolean result in `flag`. If `flag` is set, it builds `array2` from invoiceSource.GetVisibleRows() through DelegateCache.Instance.GetInvoiceRecordKey and reloads those. `flag` hides that it means the user confirmed an edit. `array2` hides that it holds every visible row, not only the invoice that holds the charge, and that difference is exactly what the comment above it warns about. The default branch closes the splash and leaves `flag` false, so nothing is reloaded.

I will rename `array` to `selectedInvoiceIds` in all four bulk handlers, `flag` to `editConfirmed`, and `array2` to `visibleInvoiceIds`. I considered a shared helper to fold the four near-identical bulk handlers into one, since the code clearly invites it. That would change structure and make the review harder. I want this step to be behaviour-neutral and trivially checkable. Collapsing the duplication can come later, once the names make the shared shape obvious. I am also keeping explicit types rather than switching to `var`, so the int-array and bool nature stays visible. `chargeIds` already reads fine and stays as it is.

The edge cases are mechanical. Every use of each local must be renamed, including the argument passed to the OrderSelectionHelper editors and the later LoadInvoicesByChargesAsync call. Otherwise the reload would silently point at something else, or the code would not compile. The comment saying charge types without a case leave the flag false has to name `editConfirmed`, or it will describe a variable that no longer exists. I also need to check that none of the new names collides with a field or property of the form. If one did, the local would shadow it and a later edit could pick the wrong one. The async void handlers, the splash calls and their arguments stay exactly as they are.

Sibling billing forms use the same pattern, with `array`, `list` and `flag` around RunRulesAsync and the single-charge switch. One grouping of call rules in another file also uses a bare `list`. Those are being renamed alongside this one: `selectedInvoiceIds`, `sensitivityChargeIds`, `chargeUpdated` and `matchingCalls`. Beyond that, other handlers in the project probably carry the same generic names and still need a look.

Since nothing observable should change, a test should pin the current behaviour rather than the names. The first is that a confirmed bulk edit reloads exactly the ids selected before the editor opened, even if the selection changes while it is open. The second is that a declined edit triggers no reload. The third is that a confirmed single-charge edit reloads the ids of all visible rows. The last is that an unhandled charge type closes the splash and reloads nothing. If these hold before and after the rename, the rename is correct.